The inventory report builder still takes an argument named for mobile printer data. In practice it controls whether empty entries appear in the report. The name should say that, so readers stop thinking this screen is dropping printer data. Callers should keep the same behavior, still leaving those entries out.

This view model calls podHelpers.GetInventoryReportContext in two places with includeMobilePrinterData: false. The first is the ShowFutureLoads setter, which rebuilds the report and copies the flag onto every item. The second is the background Task.Run, which loads InventoryReport beside InventoryByCompartment. The helper's parameter is being renamed to includeEmpty, probably to match what it really filters. Because these calls use named arguments, the old name no longer compiles, so both call sites have to switch to includeEmpty: false. Changing it to positional arguments would hide what the boolean means, so I keep it named.

The value stays false in both places, so this screen should behave as before. The comment inside the setter still talks about mobile printer data and probably needs rewording to match. Other callers of the helper elsewhere in the project need the same rename, and I still need to check them. A test should confirm that the report built from either path still leaves out whatever includeEmpty controls.